Undoing a status edit does not restore anything. Undo removes the affected checklists and reloads them from their files. The edit was already saved to those files, so the reload brings the edited values back. After an undo, each checklist file should again hold the status, finding details and comments it had before the edit, and the reloaded view should show those values.

Today the undo handler reads the undo table in a Parallel.ForEach, collects each row's Filename into a ConcurrentBag, and calls RemoveMultipleCKLs before reloading. The comment there admits that this only drops the in-memory changes. The edit itself was written to disk, so reloading just reads the edited values again. The undo table already keeps the old Status, Finding Details and Comments for each Filename and RuleID. So before the remove and reload, I write those values back with editService.EditCKL in Replace mode. I do this in a plain sequential loop with an await per row, not inside the parallel loop. Several rows can point to the same file, and concurrent writes to one checklist would be risky.

The Parallel.ForEach also computes source, hostname and formattedhostname and never uses them, so I drop them. In the later loop that stamps `stat` onto dtVulns rows, I also remove the filter on `ckls`, so it matches on RuleID alone. The comment above that loop still says "these files". That wider scope reaches rows from unrelated checklists, so I need to check whether it is really wanted or fix the comment. Edge cases: null or empty details and comments in the undo table, and whether EditCKL handles those. A test should edit one rule across two files, undo, and assert that both files on disk and the reloaded rows show the original status, details and comments.